The FormHMVBVG form keeps its patient, prescription and remedy keys in fields whose names start with a double underscore, such as __PatientIDX. This makes the code harder to read. I want those keys to have plain names without the prefix. Behaviour must stay exactly the same: the same values get stored, saved and handed to the rule-check and approval dialogs.

The form's partial class declares __PatientIDX, __VerordnungIDX and six __HeilmittelIDX_* slots as Integer fields. They stay 0 until code assigns them. The other partial files read and write them in several places: the appointment setup, the prescription structure, patient loading, LoadHeilmittelDataIntoDetail, the rule-check button and ButtonXGenehmigung_Click. I'm renaming only these eight fields. __ArztIDX, __MittarbeiterIDX, __Eigentuemr and the others keep their prefix for now, so the summary comment that names __MittarbeiterIDX and __Eigentuemr stays correct.

VB identifiers are case-insensitive, so the new names can collide with parameters or locals. LoadHeilmittelDataIntoDetail takes a parameter called VerordnungIDX, which would hide the field. That assignment must become Me.VerordnungIDX, while the later GetHeilmittelData call keeps using the parameter. I still need to check every other method for a local or parameter named like PatientIDX or HeilmittelIDX_*. A member access such as HMVData.patientIDX does not collide. The comment in ButtonXGenehmigung_Click that mentions the old name also gets updated. For a test, I'd load a prescription and check that VerordnungIDX and the remedy slots are filled, then check that the approval dialog and the rule check receive the same IDs as before.